Each model collection in the project reports add and remove notifications with a differently named change kind. Instruments use Add/Delete, expressions use Added/Removed, custom parameters use EntityAdded/EntityDeleted, and indicators use pdcAdd/pdcRemove. Listeners cannot handle these changes uniformly. Every collection should report an add or remove with one shared, consistent pair of change kinds.

In this instruments collection, Add asks mProject.InstrumentsChanging with ProjectDataChangeKinds.Add. Only if the project agrees does it store the entity and call InstrumentsChanged with the same kind. Remove does the same with Delete, and it also drops dependent entities before the Changed notification. The other collections each pass their own names for the same two events. The cause is that ProjectDataChangeKinds has several synonyms. I am settling on Adding and Removing, which the new activation points collection already uses. I prefer that to adding mappings at the listener side, because the synonyms are the real problem. Aliasing them would keep the confusion alive.

Here the change is only a rename. The veto flow, the return values and the order of removal followed by RemoveDependentEntities stay as they are. Every other switch or comparison on the old kinds probably needs updating too, including handlers in the project and the UI. Any enum members that are left unused should then be removed. A test should check that InstrumentsChanging and InstrumentsChanged receive Adding on add and Removing on remove. It should also check that a veto leaves the collection unchanged and that Add or Remove returns false in that case.